Several test classes each keep their own copy of the same helpers: loading the language texts, chaining a coroutine with a follow-up action, and checking whether a toast with given text is shown. These copies have drifted apart. BackKeyTests and HandbookTests wait a fixed two frames for the texts instead of waiting until loading finishes. StoreTest names its toast check differently. These helpers should be shared in the common test base so every test loads texts reliably and checks toasts the same way.

Today ResultTests, AccountTests, SectionTests, StoreTest, BackKeyTests and HandbookTests each set GameManager.Instance.SelectLanguage and start LanguageManager.LoadData in their own way. Half of them wrap it in a private Then coroutine and RunUntil a done flag. BackKeyTests and HandbookTests just run EngineLoop.Frames(2) and hope loading has finished, which is fragile if loading takes real time. StoreTest does not wait at all before building the ImageManager and only asserts the flag after Reload. ResultTests, AccountTests and HintTests each carry a private Toasted, and StoreTest has the same thing named Toast.

I'll move all three into the GameTest base as protected statics. LoadTexts takes the language, because AccountTests needs Chinese while the others need English. It always waits for the coroutine to complete. Then stays public to subclasses because SectionTests still chains TaskManager.LoadData with it. Toasted uses UnityEngine.Object explicitly, since GameTest imports the System namespace too. Once that is in place, every private copy has to go, StoreTest's Assert.True(texts) goes with it, and PayTests changes to call Toasted. The existing tests should keep passing unchanged in meaning.